The credit-limit approval routine is unreliable in three ways. A request whose stored user credit days value is NULL causes an exception instead of being treated as zero days. A missing approval-rule row produces a null-reference error even though a null-check follows. And when a failure happens after the approval has already been committed, for example during order posting, the method tries to roll back a finished transaction and reports false, so the caller believes an approval that is actually stored has failed. The outcome should be that approvals saved in the database are reported as successful.

Today the routine reads iUserCreditDays with ExecuteScalar and passes the result to Convert.ToInt32. A NULL column comes back as DBNull, and converting it throws, so I will wrap the column in isnull(...,0) in the query so the value is zero. Next, GetCreditLimitAuthDetailsLevelWise is documented to return null when no rule row exists, but bAllUser is assigned from CreditLimits.UserSelection before the null check, which makes that check useless. I will move the assignment inside the if block. When no rule row exists, bAllUser then keeps the value it already had, and I still need to confirm that this is a sensible default.

The harder problem is the catch block. trn.Commit() runs before the order-approval posting section, and the comment there already says a posting failure cannot undo the approval and does not change the true return value. Even so, any exception thrown after the commit reaches the catch, which calls trn.Rollback() on a committed transaction and returns false. I will set a flag right after Commit. The catch will then skip the rollback when the flag is set and return the flag, so strErrorMessage still gets the exception text while the result stays true. Simply removing the rollback is not an option, because failures before the commit still need it. Tests should cover a NULL credit-days row, a missing rule row, and a forced exception during posting that returns true and still fills the error message.